Working with strings in the Match namespace is clumsier than it needs to be. Callers must always pass the `removeEmptyEntries` flag to `SplitTrim`, even though they usually want to keep empty entries. They also cannot format a template string fluently, the way they already use the other string helpers. I want both to read naturally at call sites.

Both `SplitTrim` overloads, the char one and the string one, require a `removeEmptyEntries` argument. Each maps it to `StringSplitOptions.RemoveEmptyEntries` or `None`, then passes it on to `TrimEntries`. Most callers want `None`, so they keep writing `false`. Giving the parameter a default of `false` keeps every existing call valid and behaving as before. Making `true` the default would quietly change what any new two-argument call means, so I keep `false`. With both overloads defaulting the same way, calls with a char or a string separator stay unambiguous.

For formatting, I'm adding a `Format(this string format, params object[] args)` extension that forwards to `string.Format`. Because it is an extension method, it cannot clash with the static `string.Format`. Its behaviour, including the `FormatException` for bad placeholders, is exactly that of `string.Format`. Call sites in other files probably get simplified to use these helpers, and that still needs a look. Tests should check that `SplitTrim` without the flag keeps empty trimmed entries, and that `"{0}-{1}".Format(a, b)` matches `string.Format`.